The scanner settings wizard does not edit what the scanner actually uses. When I change the columns of a panel or the line settings of one of the four charts in the wizard and save, the live panels and charts do not reflect it. The wizard seems to be bound to separate per-panel and per-chart collections, not to the parameter lists and chart objects that the scanner displays. Every wizard page, and the save step, should work on the same column and chart-line data the scanner renders, so edits take effect.

The wizard view routes each tree item to an editor. "TwiPanel1" through "TwiPanel4" open UcColumnsScaner and "TwiChart1" through "TwiChart4" open UcChartSettingScaner. Each one gets a collection from BaseScanerModel: ColumnsFp1..ColumnsFp4 for columns and ChartSettingFp1..ChartSettingFp4 for chart lines. The default branch also uses ColumnsFp1. Save does the same, calling SaveColumn and SaveLine on those eight collections. Each call passes the same collection as both the base and the current argument.

The complaint is that edits never reach what is on screen. The likely cause is that the scanner renders its panels from ScanerParamList, ScanerParamList2, ScanerParamList3 and ScanerParamList4, and its charts from ScanerChart1..ScanerChart4, each holding a ChartSettings collection of ChartLineSettingScanerModel. The Fp collections are probably separate data that nothing downstream reads. I should check in the model how ColumnsFp and ChartSettingFp are filled, to confirm they are not just views over the live data. If they were, rebinding would change nothing.

The fix is to point the wizard at the live data. Panel pages and the default branch get the matching ScanerParamList, and chart pages get the matching ScanerChartN.ChartSettings. Save uses the same targets, so the page edited and the page saved are the same object. I could instead copy the Fp collections into the live ones on save. That keeps two sources of truth, needs a copy step for every field, and risks drift whenever another path changes the live lists. Binding straight to what the scanner draws is simpler and removes the mismatch. The default branch still falls back to the panel 1 column editor, now backed by ScanerParamList, which matches its comment.

The chart objects may be null, for example if a scanner has fewer than four charts or they are not built yet. So I reach ChartSettings with the null-conditional operator. SaveLine and the UcChartSettingScaner constructor can then receive null. I need to look at both. SaveLine should return early or skip the loop on a null collection. The control's constructor should not dereference a null collection when it sets up its binding. If either one does, I need a guard there or I would be trading stale data for a crash. For the column lists, SaveColumn and UcColumnsScaner need their argument types to match ScanerParamList's type. I should verify that, and whether those lists can be null too.

Nothing outside this view should need to change if the model already exposes these members. I should still search for other uses of ColumnsFp and ChartSettingFp. Any serialization or loading code tied to them may need the same change, or it will keep restoring data the wizard no longer touches. I will leave the existing habit of passing one collection as both arguments to SaveColumn and SaveLine as it is. That is separate from this fix, though the matching parameter names suggest it may merit its own look.

A test should open each of the eight wizard pages and assert that the editor holds the same collection instance as ScanerParamList..ScanerParamList4 or ScanerChartN.ChartSettings. It should also check that an unknown item name gives the panel 1 editor on ScanerParamList. Another test should call Save on a model where one ScanerChart is null and confirm nothing throws. A last one should change a column through the wizard and confirm the scanner's own list shows it.